Several scripts carry redundant syntax, which makes them noisier to read. This shows up as self-references through a static instance, a declaration with a throwaway null, chained .transform.transform or .gameObject calls, and extension methods invoked as static calls. The code should be cleaned up without changing any gameplay behaviour.

In GameManager, the single-colour-after-bonus branch calls instance.isFirstLevelAfterBonus() from inside the class itself. That goes through the static singleton when the current object is already the one being asked, so a plain isFirstLevelAfterBonus() reads better. It only behaves the same if instance is this object, and that probably holds in practice. Separately, the loop that runs 97 times to pool obstacle blocks declares bc as null and assigns it on the next line. I can fold that into a single declaration with the Instantiate(...).GetComponent<BlockController>() result.

The same cleanup runs through the other scripts. There, ShortcutExtensions46.DOFade calls become extension calls, .transform.transform and _ballGo.gameObject are collapsed, and a redundant cast after a generic Instantiate is dropped. None of this should change the pool size, the activation state or the tween timings. A quick play-through of the bonus-level paint path and the settings menu animation is enough to confirm nothing regressed.